The `NodeType` enum currently covers only elements, text and documents. Because of that, the DOM cannot represent attributes, comments, processing instructions, doctypes or document fragments as nodes with a proper type. I want every standard node kind to have its DOM-standard numeric value, so that parsed trees are complete and interoperable.

Right now `NodeType` has just `Element = 1`, `Text = 3` and `Document = 9`, each tagged with its `DomName`. I'm adding comment, processing-instruction, doctype and fragment node classes, and possibly an attribute-node class. Each one passes its type to the base `Node` constructor, so the enum needs the missing members first. `Node` will also start switching on the type for `NodeName` (for example "#comment" and "#document-fragment") and for the `TextContent` rules, so those values have to exist as well.

I'm keeping the numeric values identical to the DOM constants: `Attribute = 2`, `ProcessingInstruction = 7`, `Comment = 8`, `DocumentType = 10`, `DocumentFragment = 11`. Scripts and serializers compare against those numbers, so renumbering sequentially would break them. I'm leaving the gaps for CDATA, entity and notation types open rather than inventing values for them. I'm adding `DomName` attributes to match the existing style. Tests should check that each new node reports its value and name, e.g. a comment gives 8 and "#comment", and a fragment gives 11.